When creating goods fails partway, after the goods row has already been written (for example, no SKUs and no thumbnail pictures to give a default SKU), the error is swallowed and logged but the partial goods row may still be saved. A failed create should leave nothing behind.

Goods creation in the admin app service wraps its work in a try/catch. The catch logs "添加商品异常！" and returns the default response, so the caller sees a failure. Because the exception is swallowed, the ambient unit of work still completes normally. Anything inserted before the throw, such as the goods row, is therefore probably committed. The stock adjustment path has the same shape: a throw on one SKU stops the loop, but earlier SKU stock changes can still be persisted. I'd rather keep the swallow-and-log contract callers rely on than rethrow. So in both catch blocks I roll back CurrentUnitOfWork when one exists, and I update the stock adjustment comment to say so.

To pin this down, I'm adding a test alongside the unknown-supplier case. It clears GoodsSkus and sets Thumbs to an empty list, so the default SKU has no first picture to take. It then asserts that CreateAsync reports Result false and that no goods named "无图" exist for the site. I still need to check that the default-SKU code really throws after the goods insert and does not return early.